The delta E formula menus are labelled differently from one window to another. The spot settings show CIE76, CIE94, CMC and DeltaE2000. Another window uses DE76, DE94, DECMC and DE2000. A third mixes CIE76 and CIE94 with CIE2000. These are the same four formulas, so users see three sets of labels for them, and code that moves a formula between windows has to cope with the mismatch. I want one naming used everywhere: CIE1976, CIE1994, CMC and CIE2000. The CMC and CIE2000 entries should keep their parameter suffixes, and the spot settings should keep choosing, loading and restoring the formula and its factors as they do now.

In this form, initDeltaEFormulaMenu fills the combo box straight from the enum names. CIE76 and CIE94 appear as plain names, CMC is followed by " l:c", and DeltaE2000 by " kL:kC:kH". Every later step reads the selection back by matching text against those enum names. The dial handler uses Contains for the 2000 entry. The handlers that fill the dials and show or hide the kH dial use StartsWith. When the job's formula type is read, CMC and the 2000 entry are matched by prefix, and anything else goes through Enum.Parse on the raw item text. The method that restores saved settings and the one that loads from a job both rebuild the suffixed string before setting SelectedItem, and then set the dials again from the arrays.

The root of the problem is that the spread of names sits in the formula enum that every window shares. This form uses CIE76, CIE94 and DeltaE2000. Another window uses DE76, DE94, DECMC and DE2000. The enum is probably being settled on CIE1976, CIE1994, CMC and CIE2000, which matches the CIE_1931 and CIE_1964 naming now used for observers. Once that happens, this file stops compiling until each reference is updated. So here the work is to follow the rename: CIE76 becomes CIE1976, CIE94 becomes CIE1994, and DeltaE2000 becomes CIE2000 wherever it appears. That includes the GetSpotDeltaEFormulaLCHFactors call on the job. CMC stays as it is.

I considered leaving the old members in place as aliases, or mapping the labels separately from the enum names. That would keep the menu text the same, but two names for one formula is exactly the confusion I am removing. The menu is built from ToString so that Enum.Parse can turn a plain item back into the value. If the display text were separated from the enum names, the parsing here and in the other windows would need a lookup table. Keeping the label equal to the enum name, plus the suffix, keeps the round trip simple.

The suffixes still have to match in three places: initDeltaEFormulaMenu, the settings-restore path and the job-load path. The existing comment warns that a mismatch leaves the selection unchanged, so I will check all three together. Enum.Parse only ever sees the items without a suffix, CIE1976 and CIE1994, and those are exact member names, so the parse still works. The prefix checks are safe because no enum name is a prefix of another once the suffixes are added. I keep Contains in the dial handler as it is, although StartsWith would match the other handlers.

Saved settings are the edge case I am least sure about. gp.SpotDeltaEFormula holds a string, and the restore path compares it with CIE2000.ToString(). Settings saved earlier probably hold "DeltaE2000", "CIE76" or "CIE94". Those strings would no longer match any menu item, so the selection and the dials would stay as they are. If anything parses those strings back into the enum, Enum.Parse would fail on the old names. I need to look at where that string is written and read, and decide whether to map the old names on load. The other windows and any serialisation of the enum also need checking.

A test should confirm that the menu lists "CIE1976", "CIE1994", "CMC l:c" and "CIE2000 kL:kC:kH", and that choosing each one gives back the matching enum value. It should also check that restoring settings with CIE2000 or CMC selects the right item, fills the kL, kC and kH dials from the stored factors, and shows the kH dial only for CIE2000. Finally, it should cover a job loaded with CIE2000 asking the job for CIE2000 factors.